In the price-list report, choosing "Informada" with an empty or non-numeric quantity box crashes the click instead of telling the user what is wrong. Also, if the report or preview fails, the product IDs from that attempt stay behind and get added again on the next click, duplicating products. Both cases should behave cleanly.

Right now the click handler fills the Produtos field from the rows of MdPed and then sets LstPreco.Qtde with Convert.ToInt32(txtQtde.Text) whenever the "Informada" quantity type is chosen. A blank or non-numeric box makes that call throw. Produtos is emptied only after ShowRibbonPreview returns. So any exception, including this conversion one, leaves the IDs in the field, and the next click appends the same IDs again.

I'll parse with int.TryParse. On failure I show an XtraMessageBox asking for a valid quantity and return before ConfiguraReport runs. I could also wrap everything in try/finally to clear Produtos, but that would hide the early return's leftovers too. The simpler fix is to clear Produtos at the start of each click, before the foreach. That covers every earlier failure path, including the new early return. I keep the clear after the preview and update its comment to match. A test should check three things: an empty box and a text box both show the message without throwing, and a second click after a failed one builds Produtos only from the current MdPed rows, with no carried-over duplicates.